The UI test harness can't drive a dialog whose answer opens another modal window, such as a confirmation raised from inside a task dialog. The nested window is never answered, so the test hangs or fails. The main-window tests also need to reach the task list: its grid and rows, focusing a row the way a click does, and reading what ended up in data.mdb. Without that they can only check which windows appeared. The harness should answer nested dialogs one after another, and tests should be able to check the grid and the stored data directly.

Today the helper that answers modal windows does everything in one pass. It finds the last visible modal form in Application.OpenForms and skips any form already in answered. It remembers a ProgressForm and leaves it alone until its cancel button reads "Close". For any other form it dequeues an answer from Answers and calls it right there, then marks the form answered, records its text in Seen and sets DialogResult. An unexpected window or an exception from the answer becomes the first failure, and the result is Cancel.

The trouble is that the answer runs inside the timer callback. If the answer clicks something that opens another modal dialog, that dialog's nested message loop runs while the timer handler is still on the stack. The harness probably doesn't get to check again until the handler returns, and the handler can't return until the nested dialog closes. That is a deadlock from the test's point of view. The fix I want is for the timer only to decide. It marks the form answered, records it in Seen, picks the answer, and then posts the actual answering to the form with BeginInvoke. The answer then runs from the message loop, the timer handler has already returned, and a dialog opened by the answer is found and answered on a later tick.

The order matters. The form goes into answered before the posted call runs, so a tick that fires before the answer finishes won't dequeue a second answer for it. The answer is taken from Answers during the tick, not inside the delegate, so answers are used up in the order windows appear. The progress form now gets Ui.Ok through the same path instead of a fixed OK result. An unexpected window is no longer an exception thrown in the tick. It becomes a null answer that throws inside the delegate, so it still lands in failure, and the window closes with Cancel. Seen still records a window even when answering it fails, which seems right for diagnosing tests.

For the main-window tests I also need access to the task list. The grid field gridItems is private on Form1, so I read it by reflection. The rows live in a DataGridView that is the grid's first child control. Focusing a row as a click would means finding the view row whose Tag is the grid row and setting CurrentCell to its second cell. I'll check that column 0 isn't a header-like column that can't take the current cell. For the stored data, a small query helper opens data.mdb in ProgramFolder with Mono.Data.Sqlite and returns each row's values joined by "|". The test project needs a reference to that assembly.

The tests should pin down several things. A dialog whose answer opens a second dialog gets both answered in order. An unexpected nested window surfaces as a failure instead of a hang. The progress form is still left open until it reads "Close". The grid and data helpers reflect what the UI actually saved.